The lose and win screens each carry their own copy of the same online-duel check, which opens the PvP summary (score, play again, back to town) in place of the dungeon's screen. I want that logic kept in one place, so the two ends of a duel can't drift apart.

Today GameOverScreen.Open and WinGameScreen.Open each ask GameLogic whether the game is online. When it is, they find the ContainerPvPSummary under MainGUI, including inactive children, call OpenWindow with false or true, and return before their own screen activates. The two blocks match except for the win flag and the comment. Both already reach into the summary's concerns, so the summary class is the natural owner. I'll give ContainerPvPSummary a static helper that takes the win flag, does the online check and the lookup, and returns whether it opened the window. Each screen then reduces to one guarded early return. A shared base class for the two screens would be heavier and would still leave the lookup outside the summary.

Behaviour has to stay the same. Offline games still fall through to gameObject.SetActive(true) and the dungeon logic. The winning path still sets lastDungeonState only when offline. A test should confirm that an online loss opens the summary with false, an online win opens it with true, and neither screen activates in those cases, while offline games behave as before.